The device model in the LANRELIA project explorer exposes its digital-input count under a misspelled public name, "DeviceNumverDigitalInputs". The property-changed notification repeats the misspelling. The constructor and related helpers also use parameters misspelled as "numbeOf…". Anyone binding to or reading the property has to copy the typo, and the names are confusing to search for and maintain. The property should be named DeviceNumberDigitalInputs, with matching notifications and correctly spelled parameter names and docs. Every existing caller and binding should keep working under the corrected name.

Right now the Device class keeps the digital-input count in the field _deviceNumverDigitalInputs and exposes it through the property DeviceNumverDigitalInputs. The setter compares the new value with the field, stores it only if it differs, and raises NotifyPropertyChanged with the literal string "DeviceNumverDigitalInputs". A comment there warns that the string has to match the property's spelling, because correcting only one of them breaks bindings. That warning is the key constraint. Since the name is passed as a hard-coded string and not derived from the caller, renaming the property means renaming the string in the same step.

The cause is a typo that spread. The property and field say "Numver". The constructor parameters, their XML doc entries, and the out parameters of GetVendorInfo and GetDeviceName say "numbeOf". Everything else around them, such as DeviceNumberAnalogInput and DeviceNumberDigitalOutputs, already uses "Number", so the digital-input member is the odd one out.

I'm doing a plain rename everywhere in one pass, not adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one value and would raise two change notifications or neither. The property is public, but I can update every use in this project directly. The notification string becomes "DeviceNumberDigitalInputs", matching the new property name, and the warning comment goes away because the names agree again. I could move this setter to the parameterless NotifyPropertyChanged() form that IsVisibleColumnNodeId uses. I'm keeping the explicit string to limit the change to spelling, since I haven't checked whether Device's NotifyPropertyChanged supports caller-member names.

Other code has to follow. The scanning code assigns device.DeviceNumverDigitalInputs in several places: resets to zero after failures and an assignment from devDigitalIn after a successful read. All of these need the new name. GetVendorInfo and GetDeviceName get their out parameters renamed. Renaming parameters doesn't change behavior, but named-argument callers would break, so I'll search for any. The IsVisableColumnNodeId typo in the view model gets the same treatment, since it's the same kind of fix. The hardest part is string-based references the compiler can't see: XAML or data-binding paths, column mappings, and any serialized settings that mention "DeviceNumverDigitalInputs" or "IsVisableColumnNodeId". These still need a project-wide text search, because a missed binding fails silently at runtime instead of at build time.

A test should create a Device, subscribe to PropertyChanged, and set DeviceNumberDigitalInputs to a different value. It should check that exactly one event fires, that its PropertyName is "DeviceNumberDigitalInputs", and that the getter returns the new value. It should also check that setting the same value again raises no event, since the setter skips equal values. Another check should confirm that the constructor argument numberOfDigitalInputs ends up in the property.